In the message dispatch code, the trade and quote locals pulled from the native message union are declared with `var`. A reader cannot tell which native record layouts `Union.Detail` and `Union.Header` map to. The types should be visible at the point of use, with no change in behaviour.

When a message arrives, the handler either reads `message->Union.Detail` as a trade and passes its price, type code and quantity to `receiver.OnTrade`, or reads `message->Union.Header` as a quote and passes bid and ask prices and depths to `receiver.OnQuote`. Both locals use `var`. The record types are therefore hidden, and it is not obvious that `trade.Details.TypeCode` and `quote.Symbol.Red` are fields of specific native layouts. I'll write the declared types out as `OrderRecord` and `QuoteSnapshot`. I expect these to match the union field types exactly, but I still need to check that neither relies on an implicit conversion, which would alter behaviour.

These types live in `NativeOrderRecords` and `NativeQuoteRecords`, so both namespaces need using directives. While there, I'll move `Interop.RectRecord` into alphabetical order. Nothing about the conversions via `sNxCorePriceToDouble` changes, so a test only needs to confirm that trade and quote callbacks still receive the same values.